The colour picker adapters alias System.Drawing.Color as "DroidColor". The name misleads readers into thinking it is an Android graphics colour, when it is the cross-platform System.Drawing type. Rename the alias so it states where the type comes from, and keep it consistent across the adapters. This is part of a wider cleanup of unclear names. Behaviour must not change.

In this grid adapter the alias DroidColor appears in several places: the BaseAdapter<T> type argument, the constructor's IList parameter, the indexer return type and the SelectedColour property. The underlying type is System.Drawing.Color, not an Android colour, so the alias invites confusion with Android.Graphics.Color and could lead someone to pass the wrong kind of colour. I'll rename it to DrawingColor because that points straight at System.Drawing. I considered dropping the alias and writing Color directly, but this file also imports Android namespaces, so a bare Color could easily become ambiguous. A distinct, honest alias avoids that risk.

The change is purely compile-time, and because the alias target stays the same, the public signatures resolve to the same type. The recycler adapter uses the same alias and needs the same rename so the two adapters match. ColourPickerAdapterController probably uses System.Drawing.Color too, and I should check whether it declares a DroidColor alias of its own. The same cleanup pass also renames vague locals elsewhere (div, result, evtJBundle) and fixes a region label. A rebuild is the real test here. I'd also confirm that the colour grid still shows and selects colours as before.